Importing a completed payroll workbook leaves Excel running in the background. Every import adds another hidden Excel process, and a file that fails to open or read leaves its instance behind too. Over a working session these processes pile up and hold memory and files. The import should shut Excel down fully every time, whether it succeeds or fails. A second problem: when two rows that should be dropped sit next to each other, only the first is removed and the second wrongly stays in the imported data. Every row that matches the drop rules should be removed.

In importationExcel_L1_L2 the code starts Excel through its CLSID, opens the file read-only, fills dt from the active sheet, and on the normal path calls only xlApp.Workbooks.Close(). It never calls Quit and never releases the COM references held in xlApp, xlBook and xlSheet, so the Excel process stays alive. If Open or any cell read throws, even that Close is skipped. I want the whole Excel phase, from Open through building dt, inside a try with a finally that closes the workbooks, quits the application, releases the sheet, the book and the application, and then calls ReleaseExcelObjects. dt has to be declared before the try so the in-memory pass after it can still use it.

The release order in the finally is sheet, then book, then application, and sheet and book are null-checked because Open or ActiveSheet may have failed before they were assigned. Since these are fields and not locals, they could still hold references from an earlier import. I still need to check that ReleaseExcelObjects resets them, or that nothing touches them after release. Closing workbooks when none were opened should do no harm.

The second bug is in the filtering pass. The comment there says DataRow.Delete only marks an added row as deleted and leaves it in Rows. That is wrong. For a row in the Added state, Delete removes it from the collection at once. The loop probably walks forward by index, so after a delete the next row moves into slot i and then gets skipped when i increments. That is exactly why adjacent rows to drop survive. I could rebuild the loop to run backwards or collect rows first, but the smallest fix is to step i back right after Delete and correct the comment. If the condition itself throws, the catch swallows it and i is not decremented, so the loop still moves forward. I leave the empty catch alone.

Tests should cover these cases. Two or more consecutive rows meeting the removal conditions (empty COL_DTI_CONTROLE_VIDE, or the VALVAR error markers in COL_DTI_CONTROLE_1/2) must all disappear, including at the end of the table. After a successful import and after a deliberately unopenable file, no extra Excel process should remain.